In SelectionFunctions, the loops that drop an object and its descendants from selectedObjects hold the current element in a variable called "temp", which says nothing about what it holds. Give it a descriptive name so the removal logic reads clearly, with no change in behaviour.

Two places in SelectionFunctions walk selectedObjects, remove any entry that is the target object or has it as an ancestor, and step i back after RemoveAt so the element shifted into that slot is not skipped. In the first loop the variable is declared outside the for and reassigned each pass. In the second it is declared inside. Both call it temp. That name hides the fact that the value is the selected GameObject under test, which matters because the condition compares it against obj.gameObject or target and calls transform.IsAncestor on it.

I'll rename it to selectedObject in both loops and change nothing else. The declaration stays where it is, the comparisons stay the same, and so does the index handling. That keeps this a pure rename with no behaviour change. Moving the first declaration into the loop is tempting, but I'll leave that out so this stays a rename only. The name is local, so nothing outside these methods needs updating. Existing selection-removal tests should pass unchanged, including removing a parent that has selected children.